The animator only reads sprite sheets row by row, so sheets whose frames run down each column play back in the wrong order. It should support column-ordered sheets too, chosen when the sprite is loaded, and row-ordered sheets must keep working exactly as before.

SpriteManager builds its Rectangles array in the constructor. It treats frame i as column i % width and row i / width, so frames are always numbered row by row. A sheet laid out top to bottom in columns therefore plays its frames out of order. The fix is to choose the ordering when the rectangles are built. In column order, frame i sits at column i / height and row i % height. I keep the existing row-major branch unchanged. I add a required bool parameter rather than an optional one, so that every caller has to decide. The loader that creates the sprite from the sheet and tableSize then passes its own vertical value; where that value comes from still needs a look.

Existing tests call the constructor with four arguments, so they must pass false. A new test should use a 4×2 sheet in vertical mode and check that the drawn frames come out as 0, 4, 1, 5, 2, 6, 3, 7. Between checks it should advance time by slightly more than the interval, so each update reliably moves the animation to the next frame.